The message contracts pass field ids to `Fdef` inconsistently. Some use unsigned literals or casts, while the lookups compare against plain `int` ids. I want every contract to describe field ids as plain `int`, so ids are handled uniformly and compare cleanly with the `fieldId` being looked up.

This contract builds one field, "emails", as a repeated `PrimitiveType.String`. It appears in two places: the `case 7` branch of the field lookup, when `fieldId` is 8857687, and `getAllFields`. Both pass the id as the unsigned literal 8857687u, while the switch itself matches the plain `int` 8857687. Other contracts do the same thing with `(uint)` or `System.UInt32` casts. The id therefore crosses between `int` and `uint` for no reason, and this probably clashes once `Fdef` takes an `int` id. That constructor still needs a look.

I'll drop the `u` suffix in both places rather than cast the switch value. That way the literal has the same type as the case label and as `fieldId`. The value sits well inside the `int` range, so nothing is lost. Both spots must change together so the two descriptions of "emails" stay identical.

A test should check two things:
- Looking up 8857687 returns "emails" with that id and the list flag set.
- `getAllFields` returns exactly that one matching entry.